The tutorial step classes carry leftover naming noise: return values of copy() are stored in variables like _leftmask that are never read, highlighted objects are called _go or o, and OnClick copies go.name into a throwaway local. The code should read clearly, with no behaviour change.

In UpgradeSwitch.onStart I fetch the upgrade_arrow tab object into _go, call copy(_go) and keep the result in _leftmask, which nothing reads. Then I point the guide arrow at _go with BottomRight. The call to copy is needed for its side effect, but the local is not, so I drop the variable and keep the call. I rename _go to button, since it is the control the player is told to tap. In OnClick, the _name local only feeds the switch, so I switch on go.name directly. The case bodies and their ordering comments stay as they are, because UpgradeArrowUp's onStart depends on that ordering.

I apply the same cleanup to the sibling steps: UpgradeFirst, UpgradeBowUp, UpgradeArrowUp, MenuFirstPlay and the gameplay steps. StageMap2 is the exception. It does use the copy, as the parent for the label and energy clones, so there I keep the result and give it a descriptive name instead of dropping it. Nothing should change at runtime. A check that each tutorial step still highlights and routes clicks the same way is enough.